When InstallUtil fails during installation, the report row is still marked Finished, because its exit code is never checked. Users then see success while the service assembly is not actually registered. A failed InstallUtil run should leave the row in Error.

Right now OnDo starts InstallUtil.exe from the framework directory on the expanded FilePath. It waits for the process to exit and copies the output into reportRow as a message. Then it sets Percent to 100 and Status to Finished. The comment even says the exit code is ignored. So a nonzero exit looks the same as success. The fix is to check process.ExitCode right after recording the output and throw when it is nonzero. The message includes the code, and the surrounding command handling should probably turn that into an Error status. I still need to confirm that in the base Command. Throwing fits what I'm doing in the sibling InstallUtil and regsvr32 commands. It also means the output is still logged before the failure.

Other commands that reset Status to Finished unconditionally after a catch need to keep an existing Error. The header comments also need updating. A test should check that a nonzero exit from InstallUtil ends the row in Error while a zero exit still gives Finished. It would probably use a stub InstallUtil, as the regsvr32 tests use a stub system directory.